The resource manager's asset-bundle path builders for battle scenes and units still use old names that no longer match the rest of the project. They branch on GameMode.Campaign, which the other battle code now calls GameMode.Quest. They also type the arena match data as UdArenaMatchInfo, not the type that DataManager.instance.arenaMatchInfo actually returns. The file should build again, and quest and event-dungeon battles should keep loading the same stage and unit bundles as before.

Right now the scene-bundle builder and the unit-bundle builder both test Global.gameMode == GameMode.Campaign together with GameMode.EventDungeon. When either matches, they read GdQuestInfo[Global.GetModeStageID(Global.gameMode)] to fetch battleStage1 and the quest data. Elsewhere in the battle code, the UI manager, Loading and the stage skill panel, the story mode is referred to as GameMode.Quest. So Campaign is the stale name here, and I rename it in all three spots. I could add an alias member instead, but that would keep two names for one mode, and the other call sites have already moved to Quest. In the arena branch, the local is declared as UdArenaMatchInfo while DataManager.instance.arenaMatchInfo is typed DataManager.ArenaMatchInfo, so I change the declaration to match. The loop body still reads unitList and treats its entries as UdUnit. I need to confirm that the nested type exposes unitList with that element type.

The logic does not change. The Quest and EventDungeon conditions cover exactly what Campaign and EventDungeon covered before, and the Daily, Suppress and Raid branches keep their own lookups. A test should run the path builders with gameMode set to Quest and to EventDungeon and check that the stage bundle from battleStage1 and the unit bundles are returned. It should also run the Arena case to check that every unit in unitList contributes its bundle name.